The family/referral totals export in OtherPeopleAccountInfoForm builds its file path by taking the first three characters of the system folder, which assumes a drive letter such as "C:\". Where paths have no drive letters, that path is wrong. The export needs to work there as well.

Right now the export path is the first three characters of Environment.GetFolderPath(SpecialFolder.System) with "\가족소계집계.xls" appended. On Windows that gives "C:\". Where the system folder is not drive-lettered, those three characters are just the front of some path. If the folder path is shorter than three characters, Substring throws, and the handler's Try would presumably catch that. The new form tests call btn집계_Click and related handlers on this form, so the export code probably needs to behave on such hosts too.

I'll keep the existing expression when Path.DirectorySeparatorChar is a backslash, so Windows behaviour stays exactly as it is. Otherwise I'll use the %SystemDrive% environment variable as the base folder. I pick it over another special folder because it names the same concept, the system drive. One edge case: if SystemDrive is unset, the path becomes a bare "\가족소계집계.xls", and that still needs a look. I'll update the comment to match. A test should check that the export writes the file under the SystemDrive folder when there are no drive letters.